The derivatives position summary still depends on the separate AldeRia library. Its derpossummary method takes an AldeRia.ldclasslibrary argument and the file imports that namespace. Other modules are moving away from AldeRia and now pass a Ldcommon.ldclasslibrary in that slot, so the project should build and run without AldeRia. Callers need to be able to hand derpossummary the same Ldcommon object type they already use everywhere else.

Today derivatives.derpossummary declares loAldeRia as AldeRia.ldclasslibrary, and the file has a using AldeRia directive. The same AldeRia-typed parameter is being retyped in Shortdelivery.PledgebreakExport, brokqry.getBrokeragedetail, bentoclient.BentoBentransfer and the DematInsert methods. In the DematInsert methods the Ldmasters-typed parameter is retyped too. Once those change, this method is probably one of the last places that still ties the build to AldeRia. I'm changing only the type to Ldcommon.ldclasslibrary and keeping the name loAldeRia and its position among the arguments. That way the argument order stays the same for every caller, and the method body can keep referring to loAldeRia. I'm not renaming the parameter or folding it into loLdcommon, because that would change the signature's shape and mean edits across the body.

The risk is in the method body. Any member it calls on loAldeRia has to exist on Ldcommon.ldclasslibrary with a compatible signature, and that still needs checking. The same goes for any other use of the AldeRia namespace in this file once the using directive is gone. Callers also need to pass a Ldcommon instance now. A compile of the whole solution will catch mismatches. A test should run derpossummary with a Ldcommon object in both slots and check that the summary DataTable matches what the method returned before.